Once a player is past the campaign and online, finishing a level never makes the post-progress manager ask the server for the levels that come after the saved ones. New post-progress levels should be requested whenever a level is finished online, so players keep getting fresh content.

In its start-up the post-progress manager loads the saved post-progress levels. It subscribes to LevelManager.LevelLineChanged, to something on EasyOnlineComponent, and to EventManager.OnEnterMainMenu. Each of these is folded into the one `disposables` handle, so OnStop can release them together. Nothing reacts to a level being finished. There is probably an OnLevelFinished handler already, and its request for postprogress_levels never fires because nothing routes the finish event to it. I'll check how that handler is declared. EventManager exposes a WhenLevelFinished stream, so I subscribe to it and forward each args to OnLevelFinished(this, args).

I use the stream rather than a `+=` event, because then AddTo(ref disposables) covers the unsubscribe and I don't need a separate Disposable.Create as for OnEnterMainMenu. The comment saying "all three" subscriptions are released no longer holds, so it becomes "them all". The test should run in an online session, set a saved level ("pp3"), and fire EventManager.OnLevelFinished with a successful finish. It should then read messages from the server side until one contains postprogress_levels, and check that the message names pp3.